When the goals are loaded again, for example after the title is changed, a task that was already marked complete ends up unmarked. Reloading should leave every task's completion state as it was, so that users do not lose progress they have already recorded.

The goal view model's constructor sets IsGoalComplete from goal.Status. That setter probably publishes a GoalMarked event whenever _isGoalEvent is set. On a reload this means every goal that is not complete announces itself as unmarked. The view models built earlier for the same goal then react by unmarking their tasks, so a completed task is cleared. Ordering tricks only hide this: the startup comment about navigating the footer last so loaded goals do not congratulate at start is a sign of it. I would rather stop the event at its source. Setting the initial state from stored data is not a user action, so I clear _isGoalEvent around that one assignment in the constructor and set it back to true right afterwards. Later user toggles must still publish. That same comment no longer needs the reason, so I trim it.

The existing reload test is the right place to guard this. Before UpdateTitle, I mark the first goal's first task complete. After the reload, I assert that it is still complete, next to the checks for the published title and the goal order. It is probably also worth confirming that toggling a goal after it loads still fires the event.